The CT-e service class still imports the generated SOAP proxy namespaces (CTeRecepcao, CTeRecepcaoOS, CTeRetRecepcao, CTeStatusServico, CTeConsultaProtocolo, CTeInutilizacao, CTeRecepcaoEvento). It also reaches the endpoint resolver through a WebServiceProxy qualifier. Yet every call already goes out as a hand-built SOAP envelope through SefazWebRequest. The proxies are dead weight that tie the class to service references the project is moving away from. The class should build and work against the shared utilities alone. Each operation must keep resolving and posting to the same SEFAZ address as today.

Every public operation in this class follows the same pattern: status, batch reception, CT-e OS reception, receipt query, protocol query, number voiding, and the three event flavours. Each builds an envelope with GeraSOAPServico. It then calls WebServiceProxy.EnderecadorCTe.obterEnderecoWebService with cUF, tpAmb cast to byte, and tpEmis, and saves the request XML. Finally it posts through SefazWebRequest.RequestWebService to one of the resolver's end* properties. None of the operations touches a generated proxy client. The seven using directives for the per-service proxy namespaces therefore exist only because the file once leaned on them. The WebServiceProxy prefix is the last link to that layer.

The shared types are moving into SEFAZ.Servicos.Classes.Utils. That includes the CT-e configuration with its TipoEmissaoCT tpEmis, Estado, TipoAmbiente, ServicoCTe and TipoRecepcaoEvento, plus the certificate loaders. With that, the file can depend on that namespace and its own. I drop the proxy usings and call EnderecadorCTe directly. I still need to confirm that EnderecadorCTe resolves unqualified from SEFAZ.Servicos.Sefaz or through the Utils using. If it does not, the build tells me immediately.

I could add an alias or keep a using for WebServiceProxy so the call sites stay untouched. That would preserve the very dependency I am trying to cut, and the prefix reads as if the proxy layer still mattered. Rewriting each call site to the bare class name is mechanical and keeps every method visibly identical apart from the qualifier.

The risk is in name resolution rather than logic. Removing the proxy namespaces could shift which type an unqualified name binds to. ServicoCTe and TipoRecepcaoEvento must now come from Utils, and I should check that nothing in the proxies shadowed them with different members. The XML model classes used here also need checking: ConsReciCTe_v3_00.TConsReciCTe, ConsSitCTe_v3_00.TConsSitCTe, and the inutilization and event types. They must not have lived in the namespaces I remove; if any did, they need a new home or an explicit using.

The per-operation address choices must survive exactly. CT-e OS posts to endRecepcaoCTeOS even though its envelope is built for CteRecepcao. Cancellation goes to endCancelamento, while correction letters and generic events use endRecepcaoEvento. The resolver stores addresses as state, so obterEnderecoWebService must still run before any end* read in each method, and the call order stays unchanged. The file-naming quirks also stay as they are. Status files are named by a timestamp to the second, so two queries in the same second overwrite each other. The OS batch saves with an empty nomeArquivo prefix. Neither is in scope here.

Beyond this file, any other consumer of WebServiceProxy.EnderecadorCTe probably needs the same rewrite. The proxy folders and service references can go once nothing references them. A test should pin down that the project compiles with those namespaces gone. For each operation, it should assert the resolved address passed to RequestWebService for a fixed state, environment and emission type, especially OS, cancellation and correction letter. It should also confirm that the resolver is invoked before the address property is read.